The motion-manager scripting login no longer builds against the consolidated database access-method enum: it still uses the old no-authentication member name and imports that are probably stale. The login rules must stay the same. A password is required only for username-and-password access, and a blank token is accepted only when the database needs no authentication.

Right now the scripting login path does two checks. It calls `RequireNonEmpty(request.Password, PasswordRequiredMessage)` only when `client.AccessMethod` is `DeepSoilFile.eDatabaseAccessMethod.UsernamePassword`. After it gets the token, it throws an `RpcException` with `StatusCode.Unauthenticated` and `AuthenticationFailedMessage` when the token is null or whitespace and the method is not `NoAuthentication`. The access-method enum has been unified: the view models that perform the same blank-token check now compare against `eDatabaseAccessMethod.None`. This file should use that same member so the meaning stays the same and it compiles. I'll rename the comparison rather than alias the old name, so all the call sites stay consistent. `using DeepSoilFile` is already at the top, so I'll also drop the redundant `DeepSoilFile.` qualifier.

The imports for `GroundMotionScaling.Message.Requests` and `ProtobufServices.MotionServiceDefinition` look unused or obsolete here. Before removing them I still need to check that nothing else in this file depends on them.

Tests should cover these cases:
- A blank token with `None` is stored as-is.
- A blank token with any other method raises Unauthenticated.
- An empty password fails only for `UsernamePassword`.